With the master switch off, the frame pacing already stays out of the way, but a custom render scale percentage still takes effect. After a window resize, the 3D view is still rendered at the custom size. The same happens when the mod is switched off while FSR 3 runs. Turning the mod off should hand the 3D resolution back to the game's own setting.

When the window size changes, the render scale routine returns early only if the native upscaler is active. Otherwise it applies CustomRenderScalePercent whenever that value is not 100, even with MasterEnable false. The path that runs after the upscaler stops has the same gap. It keeps a custom percentage in force and puts the game's resolution back only at exactly 100. So a config with MasterEnable = false and CustomRenderScalePercent = 67 still routes the 3D view through the FrameBufferScaler. Its RawImage stays enabled.

The fix is to check the master switch in both places. The render scale routine returns early when MasterEnable is off, like the upscaler guard before it. The post-upscaler branch re-applies the custom scale only when MasterEnable is on and the percentage is not 100. I'd rather not reset the percentage to 100 in config, because the user's choice should come back when the mod is re-enabled.

Tests should cover two things. First, a resize with the master switch off must leave the scaler's RawImage disabled. I'll extend the existing master-off test to check this. Second, switching the mod off while FSR 3 runs must do the same.